The test for the town hall's level-up perk panel checks only the happy path: after the office is entered and the perks play in, a click on the left perk sends selectperk and the mock keeps the perk. Nothing checks that a click made too early, before the perks have played in, is ignored. Such a mistake should be harmless, and the test should lock that in.

Right now the test starts the second preloader run with `entered` set to false. It then loops up to 100 times, advancing 10 frames each pass. Each pass ORs in whether Office is found and clicks LeftPerk whenever it exists, until "Comms: Sending selectperk" is logged. That clicks as early as possible and always expects the click to land. So it cannot tell whether a click during the entering animation is taken or dropped.

I want to wait first, up to 100 passes of 10 frames, until LeftPerk exists. At that point I record `entered` once from whether Office is found. I click LeftPerk right away, advance 10 frames, and assert that selectperk was not logged. That pins down the early click being ignored. The existing loop then clicks again until selectperk goes out. Because `entered` is now set before the loop, the per-pass OR inside it goes. This assumes the office is already found when the perk button first appears, which probably holds since the panel lives in the office. I also assume the perks are still playing in ten frames after LeftPerk first shows, so the early click truly falls inside the window. Everything after the loop stays the same: waiting for the panel to close and checking resources. The comment above the test gains one sentence describing the harmless mistake.